The compiler reports warnings in the camera script (movCam) and a few neighbouring scripts. They come from locals that are assigned but never read, throwaway temporaries, a stray double semicolon, and declarations split from their first assignment. We want these scripts to build cleanly, with no unused-variable noise hiding real warnings. Game behaviour, the font, the camera movement and the touch handling must all stay exactly as they are.

In movCam there are several dead or redundant locals. The font is loaded into a temporary `fonte` that is only used to set `stPontos.font`. The result of `LimitePosicao` is stored in `bool[] controle`, which nothing reads. `touch.position` is copied into `Vector3 tmp` just to pass it to `ScreenPointToRay`. A `float v = 0.005f` sits unused before `transform.position = pos`. `hit = new RaycastHit();;` has an extra semicolon. None of these change behaviour, but the unused ones produce "assigned but never used" warnings. I'll inline the temporaries and delete the dead ones.

For `LimitePosicao`, I keep the call and only drop the assignment, because the method probably has side effects on the camera position. Removing the call outright would change movement. Inlining `touch.position` relies on the implicit Vector2-to-Vector3 conversion that the old `tmp` already used, so behaviour is the same. The same cleanup applies in the other scripts: unused `Instantiate` results, split declarations such as `Color COli` and `movCam cam`, and single-use locals. There is no logic to test as such. The check is that the project compiles with those warnings gone, and that in play the score font, the camera following `alvoTouch` within its limits, and touch raycasts all behave as before.